Adding a product to a Cash Advantage illustration is only checked for a proposer aged 30 and for the three products Cash Bak, Save N Protect and Future Secure. Other products and another age are not covered. Some products, such as Crisis Cover and LoanProtect, can misbehave during setup: they select from empty or wrongly guarded lists, or validate fields before they are filled. The check should also cover a 40-year-old proposer and more products, including Smart Life, Crisis Cover, Shubh Life and LoanProtect. Each added product should take the proposer's age, gender and marital status with no message box.

Today AddedProducts_TakeTheProposerWithoutAMessage is a single Fact. It sets the proposer's birth date to today minus 30 years, clears the captured message texts and adds three fixed products. For each one it asserts that the Product from getObject holds age 30, "Male" and "Married". The test never runs against any other age or product. Setup bugs in the other product forms therefore go unnoticed, for example in CrisisCover, where the strPrevTerms guard uses Or and so always passes. A product window takes three more besides the first, so each case should stay at three products or fewer.

I'll turn the test into a Theory that takes an age and a pipe-separated list of names, and split that list in the loop. That keeps one body instead of copying it per product set. Both age 30 and age 40 run against every group: the original trio, Smart Life with Crisis Cover and Shubh Life, and LoanProtect alone. The year lookup and the age assertion use the parameter.

The new cases will probably expose the form bugs, so those need fixing alongside. CrisisCover should use And in its previous-term check and set index 0 only when the term list has items. LoanProtect should fill txtLoanTenure before its combo boxes are selected, because the death benefit's change handler validates the tenure. SmartKidSuper's afterLoad default also changes, which probably relates to load-time handlers, though it still needs a look. The test must show that Boxes.Texts gets no message and that each product carries the proposer's details.